The "Dernière heure" header in the sensor control counts received slots with its own counter, kept next to the array that records which slots are filled. The two must be updated together or the header will disagree with the bars drawn below it. The header number should come straight from the slot data, with the text and result unchanged.

In the paint code each ValeurHeure from the last hour is mapped to a slot index. When the index is in range and the slot is not yet marked, the code sets bFilled(i) and increments iReceived. The compound condition with Not bFilled(i) exists only so that two readings in the same slot are not counted twice. The number is therefore a second copy of information already in bFilled. It is correct today, but it is fragile: anyone who changes how slots are marked has to keep the counter in step. I'll drop iReceived, simply set bFilled(i) = True for any in-range index, and compute the header value as the number of True entries in bFilled when building the string.

The result is the same for duplicates within a slot, for out-of-range indices (negative for old timestamps, too large for future ones) and for an empty array, where the count is zero. The header text, format and position stay as they are. Count with a lambda needs LINQ. VB projects usually import System.Linq at project level, but I should confirm that. A test should check that several readings in one slot count once and that out-of-range times are ignored.